The stall watchdog's polling loop spins with Thread.Sleep(0), so it keeps a CPU core busy the whole time it runs. That is wasteful, and in an audio app it competes with the threads it is meant to watch. I want the watchdog to poll cheaply while still reporting real stalls accurately, with no false stalls caused by the new waiting.

Right now LoopBody yields with Thread.Sleep(0) on every pass. It takes the time between two Stopwatch timestamps as gapMs, records any gap over the threshold, and blames a GC when the collection counts moved during that gap. Because Sleep(0) returns almost at once, the loop is nearly a busy spin. The fix is to sleep a real period per pass. I'll add PollPeriodMs = 1 and call Thread.Sleep with it. Once the thread sleeps on purpose, the raw elapsed time includes that asked-for period, so I subtract PollPeriodMs from gapMs. What is left is only the time the thread was held off, and the threshold and GC attribution keep their meaning.

The catch is timer resolution. A 1 ms sleep is only about 1 ms if the process has raised the system timer resolution (timeBeginPeriod). Otherwise Sleep(1) can take a whole default tick, and every pass would look like a stall. I still need to check where, or whether, that resolution is set while the watchdog runs. A gap can also come out slightly negative when the sleep returns early. That is harmless, because it stays under the threshold. A test should check that an idle loop records nothing, and that a block of known length shows up as about that length minus the period.